The print-options popup JEscolherDadosP103 still uses the download content type from the MilaLia.Core.Shared namespace. Neighbouring report forms, such as P125, now pass InovarMais.Core.Shared.DownloadContentType. This popup should use the InovarMais type for its PodeImprimir callback and its format selection, so it matches the callers and the shared core library it now relies on.

Today the form exposes PodeImprimir as an Action taking MilaLia.Core.Shared.DownloadContentType plus a Boolean and two Strings. BtGravar_Click builds opcaoDownload from the same MilaLia enum. It starts at Pdf and, through a Select Case True, lets the first checked box win in the order CkbPDF, chkWord, CkbExcel. Other forms in the project are moving to InovarMais.Core.Shared.DownloadContentType, including P125's GeraReport and JEscolhe_PDF_Excel's Escolheu event. A handler that expects the InovarMais enum probably won't bind to a delegate typed with the MilaLia one, so this popup has to follow them.

I'm only requalifying the type name in the field declaration, the local declaration and the three enum assignments. I'm choosing full qualification over an Imports line because it matches how the file already writes the type. The Pdf, Word and Excel member names and the selection order stay exactly as they are. The Pdf default when nothing is checked is also unchanged. Whoever assigns PodeImprimir still needs a look to confirm its lambda or method signature uses the InovarMais enum. A test should check that checking each box yields the matching InovarMais value, and that leaving all unchecked yields Pdf.